WorkCenter no longer compiles against the current user-reference interface. Its private user-list and certification-list DTOs do not satisfy the interface's GUID member. Both classes should build and expose their GUID through the user-reference contract, so code that consumes user references keeps working.

Inside WorkCenter, the private DTOUserList and DTOCertList classes implement both IDTOBase and IDTOUserReference. Their GUID property is tied only to IDTOBase.GUID, while FirstName, LastName and UserName are tied to IDTOUserReference. The user-reference interface probably now declares GUID itself or resolves it differently, so the compiler reports that member as unimplemented. I plan to bind GUID to IDTOUserReference.GUID in both classes, since that is the contract these DTOs are consumed through. I'll also add an Imports for Unique.DTO so the interface names resolve in this file.

Both classes still list IDTOBase, so I need to check how that interface relates to IDTOUserReference. If IDTOBase still declares its own GUID and IDTOUserReference does not inherit it, one property cannot satisfy only one of them. In that case it should list both members in its Implements clause. Any other DTOs implementing IDTOUserReference probably need the same edit. A build of the project, plus a check that a loaded user list reports the right GUID through IDTOUserReference, would confirm the fix.